In the main form, the menu items' Click handlers mostly carry the names of other menus. 采购订货单 runs a handler called 入库管理…, 入库单 runs one called 销售单…, 库存查询 runs one called 库存积压报表…, and the query and audit items point at handlers whose names belong to the entry menus. The code-behind keeps notes saying "despite the handler's name" just so readers don't get lost. I want every menu item wired to a handler named after that item, with every menu and shortcut opening exactly the form it opens today, so the code can be read and maintained safely.

Right now the designer connects many ToolStripMenuItems' Click events to a handler whose name matches some other item. Three cases show the pattern. 采购订货单ToolStripMenuItem uses 入库管理ToolStripMenuItem_Click. 转账记录ToolStripMenuItem uses 现金账户ToolStripMenuItem_Click. 每单销售利润报表ToolStripMenuItem uses 单据查询ToolStripMenuItem_Click. The query submenu items, such as 采购退货查询 and 入库查询, use handlers named without the 查询 suffix. The audit items, such as 采购订货单审核 and 入库单审核, use handlers named after the plain entry items. Behaviour is probably correct, because each body opens a sensible form. For example, the one behind 入库单 creates FRuKu. Only the names are wrong, and the code-behind has comments whose sole purpose is to explain that mismatch.

The fix I'm choosing is to rename each handler to match the item it serves, and update the designer wiring to the new name. The other option is to leave the names and keep adding explanatory comments. The existing comments show that approach is already failing: one has to point out that 调拨单 "has its own handler further down". With the names fixed, those comments have no purpose and go away. The bodies stay the same, so each menu item and its shortcut key keep opening the same form. For example, Ctrl+D still opens FormCaiGouDingHuo and Shift+F3 still opens FormCaiGouTuiHuoQuery.

The tricky part is that many of the target names are already taken. 采购订货单ToolStripMenuItem_Click, 采购单ToolStripMenuItem_Click, 销售订货单ToolStripMenuItem_Click and 入库单ToolStripMenuItem_Click currently belong to the audit handlers. Those must move to their 审核 names before the entry handlers can take the freed names. The same applies to 库存积压报表ToolStripMenuItem_Click. It currently serves 库存查询报表 and has to become 库存查询报表ToolStripMenuItem_Click before the 销售周报-named handler can take its place. If I rename in the wrong order, two methods share a signature and the build fails. Worse, a designer line could quietly bind to the wrong body if the renames are only half done. I'll work through the rename chain carefully and then re-check every Click line against the method body it reaches.

Other code may still reference the old names. A comment notes that toolStripButton5 opens the same form as 采购订货单. It probably shares the handler through its own Click wiring elsewhere in the designer, so every toolbar button and any other `+=` has to be checked for the old method names. I also need to make sure 销售单ToolStripMenuItem1 and the 调拨单 menu item have handlers of their own. Freeing 销售单ToolStripMenuItem_Click and 调拨单ToolStripMenuItem_Click must not orphan anything. A handler left with no wiring, or wiring pointing at a name that no longer exists, will show up as a compile error or a dead menu. The compile errors are helpful here.

The designer file and the code-behind must change together, or the form won't compile. Everything else in the designer stays as it is: names, sizes, texts and shortcut keys. This keeps the designer surface stable for the next time it is edited. The rename is also a chance to check that each region header in the code-behind, such as 采购单 or 入库单, now matches the handler inside it.

For testing, the key point is that every menu item and shortcut behaves the same before and after the rename. A check should click or fire each item and record which form type opens. Examples are 入库单 leading to FRuKu, 转账记录 leading to FZhuanZhang, and 销售开单查询 leading to FormSaleQuery. It should compare that against the current mapping, paying extra attention to the audit items and the report items, since those were involved in the name swaps. A simpler automated check could also inspect each item's Click invocation list and assert that the method name starts with the item's own Name.